The package installer's logging calls still name the logging level type under the old Tvt.Util.Log namespace, but the logging library now lives under Telrevex.Util.Log. The installer code should build against the current library and keep writing the same install, warning and return-code messages at the same levels, so that failed or mismatched installs can still be diagnosed from the log.

In this installer routine, every call to logger.Logger.Log passes a fully qualified Tvt.Util.Log.Level value. That covers the INFO line saying the update is being installed through the Windows service, the WARN in the catch block, and the INFO line that reports the expected code (ic.RC) against the actual output. The product's logger now implements ILogger from Telrevex.Util.Log and takes Level from that namespace, so these references have to follow it. The fix is a plain rename of the qualifier. I keep the fully qualified form the file already uses rather than adding a using directive, which keeps the change narrow and avoids a clash with any other Level type in scope. The level members stay as they are (INFO, WARN, and elsewhere VERBOSE and ERROR). I still need to confirm that WARN and VERBOSE exist on the Telrevex Level, since the new logger itself only uses FINER, FINE, INFO, WARNING, SEVERE and ERROR.

Nothing else in the routine changes. The retValue comparison of output against ic.RC and the FILE_NOT_FOUND path stay untouched. The same rename is needed in the sibling installer classes: the extract and administrator checks, and the INF hardware-ID and compatible-ID installs. A search for any remaining Tvt.Util references is also needed. A test should confirm that the project compiles and that an install writes the expected INFO line with the RC comparison, plus the WARN line when an exception is thrown.